The WFH add page and the WFH event data class use a cryptic loop variable, ds, when walking the date/session pairs. There is also a one-use local, firstSession, that only exists to read the first session's value. This makes the clubbing check and the insert logic harder to read. Tidy the naming so the code reads clearly, without changing any behaviour.

On the page, the clubbing warning loops over dateSessions with a variable named ds and counts entries where objWFH.ClassifyClubbing returns "Clubbed". Later the code copies dateSessions[0] into firstSession only to read its Value for fromSession. In WFHEventData, two loops also use ds. One filters out dates that already have a WFHDates row. The other inserts the remaining pairs and calls ClassifyClubbing and GetYearSettingsIdForDate. The short name gives no hint that each item pairs a date with a session string.

I'll rename ds to dateSession in all three loops. I'll also inline firstSession into dateSessions[0].Value, which matches how lastSession is already read. This is a pure rename and inline. The SQL strings, parameter order and the return values of these methods stay as they are. I'm deliberately not touching the remarks quoting or the query building here, so the scope stays on readability. Existing tests around clubbed-day counting, duplicate-date detection via existingWFHId, and the wfhDateText formatting should pass unchanged. That is the thing to confirm.